The special-fish roaming code uses local names like `Angle3` and `Angle` for the Euler angles it reads off `TargetRotation`. These names are misleading and differ between two blocks that do the same kind of work. We want these locals, and similar ones in the surrounding gameplay code, to have clear, consistent names so the turning logic is easier to read. Behaviour must not change.

In this fish's update, two blocks read `TargetRotation.eulerAngles` into a local. The 40% roaming branch calls it `Angle3` and uses its x, y and z to build a jittered yaw before lerping toward a look at `Home`. The swim-pitch branch, for `State.SeekingFood` or `State.Idle`, calls it `Angle` and uses only y to force a 15-degree pitch. The digit suffix has no meaning, and "Angle" undersells that this is a full Euler triple. I'll name both `euler`. Each sits in its own `if` block, so the same name can't clash, and nothing outside either block refers to them.

This is a pure rename. The lerp weights (0.3 minus `RoamStrenght`, then 0.5), the random ranges and the chance thresholds all stay as they are. I'm deliberately leaving the `RoamStrenght` spelling alone: it's probably a field other code or serialized data depends on, and renaming it is a separate job. The same cleanup runs through other files, like `bitter` to `biter` and `b` to `nearCover`/`charging`. No test is needed beyond confirming it compiles and fish roaming and pitching look the same in play.